In the main window's file grid, the "select unplaced" and "select placed" menu items pick the wrong rows. A row edited to take a page from another file drops out of "select unplaced" even though no sheet uses its page yet. Both items should go by whether a page is actually placed, so that users can reliably select the pages still waiting to be imposed.

Both handlers compare column 9 of each row with Messages.txtDodany. The comment on them assumes that value sits in column 9 from the moment a row is inserted. That seems to hold only for some paths. The row-edit path is one that probably does not keep it. After an edit, column 9 holds something else, so "select unplaced" skips the row and "select placed" takes it. Column 9 is probably rewritten by the redraw, which marks every page no sheet uses with a not-placed text, and that text is the one the handlers should match. It is read through Resources2.StringTable.LookupText(56794). I read it from that lookup rather than keeping a copy of the string in the form, so the comparison uses the same text the redraw writes.

The two handlers must stay exact complements. Each row is selected by one and cleared by the other. I still need to check that the redraw really runs after an edit before any selection happens. A test should load a three-page PDF and edit row 1 to take a page from another file. Then "select unplaced" should select all three rows, "select placed" none, and "select all" all three.